Several game tests reach their starting point by going around the UI. They set NetManager's gameid by hand and load the Hall scene directly, or they start a replay by calling CommonFunc.StartLoadReplay with a canned record. As a result they never run the path a player actually takes: tapping the game in the main panel, or opening a record from the personal page's records list. The tests should reach the Hall and start replays through those real taps, so regressions in that navigation get caught.

Right now the test helpers offer LoggedIn, InRoom and a few others, but nothing for "in the game's Hall". The Uno tests fill that gap themselves by writing userData.gameid and calling SceneManager.LoadScene("Hall"). The replay test serves the record file and then calls CommonFunc.StartLoadReplay directly. That skips the Hall bottom bar, the personal page and RecordInfoItem.OnClick_WatchRecord. I want a helper that logs in, sets the game's PlayerPrefs key to 1 so the tutorial is treated as played, and calls Launch(game), the same tap a player makes in the main panel. With the key set, the launch lands in the Hall instead of starting the tutorial. The tutorial test can then drop its own PlayerPrefs.DeleteKey and gameid lines.

For replays, I'll add an extension on Session that answers QueryUserInfoService with Ann (userid 7) and answers GetUserGameRecordService with a single record whose reprot field is the given URL. It serves the record under the URL's last path segment, JSON-escaping the multi-line text so the "web" command gets it as one argument. Then it taps Personal, RecordInfo, waits, and taps the first list item's OnClick_WatchRecord. The row path contains a space, so it has to be quoted. The Uno tests should then show that the AI game starts from the Hall and that the replay still lands in the Uno scene in RunMode.Replay.